When a file is extracted from a DupArchive, its parent directory is created in two separate places: once for non-empty files and once for empty ones. That is duplicated logic, and the two paths behave differently. The wanted outcome is that every extracted file gets its parent directory created in the same way, whatever its size, so the write logic is easier to read and maintain.

Today the extraction routine checks the size in currentFileHeader.fileSize. When the size is above zero, it gets the parent of destFilePath, runs the File.Exists check on it and calls Directory.CreateDirectory, then writes the content through a FileStream. When the size is not above zero, the else branch calls Directory.CreateDirectory on Path.GetDirectoryName(destFilePath) with no check and creates an empty file. Both branches need the same thing, a parent directory, and they get it in two slightly different ways.

I'll move the parent-directory step to just after EnsureInsideDirectory, before the size check, and keep the existing check and its "can throw" note. The else branch then only creates the empty file. Both branches end up on the guarded path. The File.Exists check on a directory is probably meant to be Directory.Exists, and I'm leaving it as it is. Directory.CreateDirectory already does nothing when the directory exists, so the behaviour stays correct either way. A test should extract a zero-byte file and a non-empty file into nested folders that do not exist yet, and check that both files are created.